The login-by-email screen no longer builds. Its calls to the credentials service's `UpdateCredentialSettings` pass the fingerprint flag by a named argument, `isFingerprintActivated`. That name no longer matches the parameter, which is now called `IsFingerprintActivated`. Until the calls are fixed, the app cannot be compiled or shipped.

The goal is for the screen to compile again against the current service signature, with the fingerprint login flow behaving exactly as before:
- the same email, counter, password and flag values are saved at each point;
- the fingerprint button is hidden or shown as it is today.

The email login view model calls `mCredentialsService.UpdateCredentialSettings` in five places. One is the Android fallback when no usable fingerprint exists. One is the Unauthorized response after a fingerprint login. One is the re-login after a fingerprint session has expired. The last two handle an empty or "ItemNotFound" `saveKey`. Every call passes the fingerprint flag as a named argument spelled `isFingerprintActivated`, set to false in four places and true in the session-expired re-login. The service's parameter is probably now declared as `IsFingerprintActivated`. C# matches named arguments by exact name, so each of these calls stops compiling.

I could fix this in three ways:
- Rename the service parameter back. Other callers may already use the new spelling, so that risks breaking them.
- Drop the name and pass the flag by position. That loses readability, because the flag sits right next to another bare boolean: `mHasFingerprintBeenActivatedBefore`, or the literal `true`. Without the name, two adjacent booleans are easy to swap.

I'll keep the named argument and only update its spelling to `IsFingerprintActivated`. The named argument stays in its declared position, so the positional argument after it is still allowed.

The values passed do not change:
- Email or `userEmail`, the counter, the password or empty string, the flag, and the trailing boolean stay the same.
- The surrounding logic stays as it is: `mFingerprintUsedForLogin`, `mIsFingerprintActivated`, `IsFingerprintLoginVisible`, `InvalidatePassword`, and the navigation to `FingerprintSessionExpiredEmail` or the activation confirmation.

So this is purely a rename at the call sites, with no behavioural effect. I still need to search the rest of the project for other callers of `UpdateCredentialSettings` that use the old lowercase name, and for any fakes or mocks of the credentials service in tests.

Related API changes land alongside this:
- The cashback jackpot view model passes `pageName:` to `GetPageTranslationsDictionaryAsync`, which now expects `page:`.
- The contactless payment options code calls `GetLabel()` as an extension on `card.CategoryCode` and now needs `CardsHelper.GetLabel(card.CategoryCode)`.

Those get the same minimal call-site treatment so the whole build is green together.

For verification, the first check is that the project compiles. Beyond that, it is worth a test with a substituted credentials service:
- An Unauthorized token response after a fingerprint login saves counter 0, an empty password and the flag false, and keeps the previous "activated before" value.
- The session-expired re-login saves the entered password with the flag true.